When the directory isn't listing everyone, the people picker shows matching accepted contacts as a snapshot taken when the query last changed. If a pending contact request is accepted while the picker is open, the new contact doesn't appear until the user types again. The "Waiting for an answer" state stays stuck too. The list should follow the current contacts on every redraw, so an acceptance shows up in the open picker right away.

Today `PeopleSearch` keeps a single `Results` property with a private setter. In the query path, when `_chat.ListsEveryone` is false, it fills `Results` from `_chat.Contacts` by keeping accepted contacts whose user matches `_query`. It then fires `_changed()` and returns. That copy is frozen at query time. Later changes to `_chat.Contacts`, such as bob accepting alice's request, never reach it, even when the component re-renders. The directory branch is different: it has to keep accumulated pages, since it fetches them and dedupes by `Id`.

So I'm splitting the two sources. The directory pages move into a private `_directoryResults` field: the query path resets that field and pagination appends to it. `Results` becomes a computed property. When everyone is listed it returns the directory list. Otherwise it rebuilds the accepted, matching contacts from `_chat.Contacts` on each read. This is cheaper to reason about than subscribing to contact changes and recomputing, and a redraw already happens when contacts change (probably through the chat service's own notification). In the contacts branch, the query path now only calls `_changed()`. A test should open the direct-message picker in Invite mode and send a request to @bob. After bob accepts, it should check that the waiting text disappears and that the picker lists exactly BOB.